The house tests build parts of the game's UI by hand before using it. They add scripts and components to loaded prefabs and scene objects, create the furniture sale panel themselves, and pick a shop item by calling the preview method directly rather than tapping its goods cell. Because of this the tests skip the paths a player takes, and each test repeats knowledge about how the prefabs are built. The tests should open the ring, the shop, the sale panel, the extension tips and the room photo the way the game does. They should tap what a player taps, and keep no prefab setup of their own.

Today several helpers in HouseTests change the game before they use it. Ring() finds the "Circle" object, touches its four controls and adds a Circle_Adapter. Buy() opens the shop through BuildClickFunc.OpenBuildShop, then adds a ShopView to "BuildShop" and calls Preview with the ShopInfo it wants. The recover test places the BuildRecover prefab with NGUITools.AddChild, adds the BuildRecover script, fills in five slots and sets the coin label to "0". BuyExtension adds a CircleCollider2D and a UIPanel to prefabs loaded from Resources. The room photo test adds a RoomScreenShot to "UI Root/PhotoShot" and wires its flash sprite. All of this describes what the prefabs hold, and none of it belongs in a test.

There are two costs. First, the tests never show that the game reaches these objects on its own. A shop goods cell that failed to call Preview would still pass, and so would a CreatUI that opened a broken panel. Second, changing a prefab loaded from Resources at test time is shared state. BuyExtension adds another collider and another panel every time it runs. The old BuildPrefab in the scene list needed a guard on GetComponents<PlayerOP>() to avoid exactly this problem. The prefab contents should be defined once, when the engine registers the prefab, which is what the prefab list's HousePrefabs now does for the build, the ring prefabs and the shop. The tests should then only drive the game.

So each helper becomes an interaction. The ring is whatever "Circle" PlayerOP created. The prefab list registers circle_1 to circle_3 with their controls and adapter, so Ring() can go. Buy() opens the shop and waits for the goods grid. That grid is "Furniture_2/Scroll View/Grid", on the first tab and sub-tab (tables). Buy() then taps the cell whose Param data is a ShopInfo with the wanted ItemCode, which goes through BuildGrid.ChooseGoods and then ShopView.Preview. The recover panel is opened through CreatUI.CreateUIObj on "UI Root", and the test then looks up the BuildRecover with FindObjectOfType. The photo test also takes its RoomScreenShot from FindObjectOfType, which probably means the script must now be present in the scene or the photo prefab. I still need to check where it ends up.

There are edge cases. The goods grid may fill over several frames, so Buy must wait with RunUntil for childCount above zero instead of assuming the grid is filled after Settle. The item has to be in the list shown on the default tab and sub-tab. If a test buys something from another category, the cell lookup fails, so I should check which codes the tests buy. For the ring, the radius of the build's tap collider decides which circle prefab PlayerOP creates. The turn control is child 3 of the ring, and wall items lose it. The plant test clicks circle_turn, so its build must get a ring that still has the turn control.

Other things have to change together. The prefab list must now hold what the tests used to add: the ExtendTips collider at Tip/Button, the RoomExtendUI panel, the BuildRecover slots with their coin label, and the RoomScreenShot with its white flash sprite. The scene list stops building the build prefab and the editor bar itself. It loads Build from Resources and uses a shared EditBar, which the shop prefab reuses for "Furniture_2". The role photo dialog becomes a prefab too, so the MiscTests photo tests must find the ShotDialog, and the UITexture inside the created object, instead of adding the ShotDialog.

The tests should keep pinning what they pinned before, now through the real paths. Turning the plant gives RotationType 2. Choosing plant 3002 in the sale panel shows "20" coins, and confirming removes that build from the state. A bought item and an extension come out the same as before. If any prefab setup is missing, the lookup or click should now fail visibly, rather than being covered up by a test that adds the missing part itself.